When an assembly has no sheet yet, the assembly-sheet update code creates one through a helper that does not exist in the real Revit API. Sheets should be created through the actual Revit API, tied to the assembly, and carry the assembly's name as both sheet name and sheet number.

Right now, when `views.OfType<ViewSheet>()` yields no sheet, the code calls `doc.AddElement(new ViewSheet { ... })` and sets Name, SheetNumber and `AssociatedAssemblyInstanceId` in an object initializer. Real Revit elements cannot be created that way, and there is no `AddElement` on `Document`. The other workshop code is being moved off these helpers too, using `FilteredElementCollector` and real factory methods. So here I create the sheet with `AssemblyViewUtils.CreateSheet(doc, assembly.Id, ElementId.InvalidElementId)`. That call ties the sheet to the assembly, so I no longer set an association property. I then assign `Name` and `SheetNumber` from `assembly.Name` afterwards. Passing the invalid id for the title block keeps the current behaviour of not picking one.

Sheet numbers must be unique. If `assembly.Name` is already taken as a sheet number, setting it probably throws. The workshop manager has a `SheetNumber` helper for this, and this path may need the same treatment; I should check that. A test should confirm that a missing sheet gets created, linked to the assembly, named after it, and added to `views` before `GetAllPlacedViews` is read.